The report's NetAmount column always reads from the year-0 reference table, tCore_Refrn_0, no matter which financial year is selected. Other years therefore show wrong or missing net amounts. NetAmount should come from the reference table for the chosen Year.

In this branch of the query builder, NetAmount is built as CAST(ABS(SUM(ISNULL(tCore_Refrn_0.mAmount, 0))) ...), with the 0 hard-coded into the table alias. The AppendFormat call gets an empty argument array, so nothing is substituted. The table name carries a year suffix, so when the report runs for another year the column either sums the wrong year's data or fails to match the tCore_Refrn alias joined elsewhere in the query. The fix is to put a {0} placeholder in the alias and pass Year, as (object)Year so it goes in as the format argument.

Other parts of this query probably build their tCore_Refrn alias from Year as well. I still need to check that the FROM/JOIN clause names the table the same way, or the new alias won't resolve. A test should build the query for a non-zero Year and check that NetAmount reads tCore_Refrn_<Year>.mAmount.